When a backup or restore fails with an error, ends on its else path with the form returned to its start state, or a restore is cancelled, the app still believes an operation is running. The working state should clear in every such case so the user can start again.

Each operation runs on a thread. When it fails, its catch block reports through MainForm.OnError, and the path that returns the form to its start state calls MainForm.SetBeginAttributes. Neither path resets IsWorking. A cancelled restore does the same: SetCancelStatus aborts _restoreThread, the abort lands in an empty ThreadAbortException handler, and IsWorking stays set. Whatever checks that flag probably still treats the app as busy, even though the form has already been reset.

A single finally that clears IsWorking looks tempting, but I think the non-else branch hands off to a further step while the operation is still running. So I clear the flag only on each exit point: all three error catches, the else branch, and the abort handler. I also update the comment that calls that handler empty. Tests should check that IsWorking is false after an exception in each operation, after the else branch, and after a cancelled restore.